The command-line parser in TpsView_Calibration logs "TXT_ERRORTYPE_PGMLINES" plus the failing line index at several failure points. Each of those log calls first casts GRM.TpsRM to System.Resources.ResourceManager before calling GetString. The cast does nothing and makes an already long, repeated line harder to read and maintain. The same kind of cast noise is being removed in other parts of the codebase. I want these calls written plainly. The log text, the debug level, the error-line bookkeeping and the return values must stay exactly as they are.

The parsing routine has five places where it gives up on a line. These are: PrepareParameterListStr fails, AssignMustNeedParam rejects a split parameter, a later success flag is false, AssignMustNeedParam rejects the whole sParam, or the final else branch is reached. In each case it writes the localized "TXT_ERRORTYPE_PGMLINES" string, a colon and the lineIndex to FPDebug at DebugLevel.CutCommandParse. It then adds lineIndex to errorLineList and, in the first four places, disposes cmdItem and returns false. The final else branch only records the line and returns false. Every one of those log calls wraps GRM.TpsRM in an explicit cast to System.Resources.ResourceManager before calling GetString.

That cast is only redundant if GRM.TpsRM is already declared as ResourceManager or a subtype of it. I should check its declaration first. If it were typed as object or some other base type, removing the cast would stop the code compiling rather than change behaviour. The compiler will catch that, which is reassuring. If TpsRM is declared as ResourceManager, GetString binds to the same method with or without the cast, so the logged text does not change.

One alternative is to pull the repeated message into a small local helper, or cache GRM.TpsRM.GetString once per call. That would cut the duplication, but it widens the change and moves code around inside a parser that has several early-return paths. Keeping the change to a pure cast removal matches what is happening elsewhere. Other files are dropping redundant (double) casts on Math results, an (Exception) cast on a GeneralException, and Control and PathItem casts on menu owners and list items. I'll keep this file in the same spirit and leave the structure, the dispose calls and errorLineList handling untouched.

No edge cases in parsing change, because control flow and argument values are identical. The only thing to check is that no other call site in this file still carries the same cast. If one does, it should be cleaned up too so the file is consistent. For testing, parses of deliberately malformed program lines are enough to cover both kinds of exit: one path that reaches the PrepareParameterListStr failure or an AssignMustNeedParam rejection, and one that reaches the final else branch. The test should assert that the method returns false, that errorLineList contains exactly that lineIndex, and that the logged message still begins with the resource text followed by ": " and the index. A well-formed line should still parse with nothing added to errorLineList.